The hosted game tests cover pausing, saving options and music interrupts. Several player-facing flows have no coverage. These are the Options and Quit entries in the pause menu, returning to the title screen, the SFX volume, the quality level, the canvas scale settings, the controls page, region music, the locomotive's engine loop, the default parallax depth, and combat music when a hostile agent engages. A regression in any of them would go unnoticed. I want tests that drive these flows the way a player would through the host commands. They should assert the visible results and the engine state, and they should confirm that no exceptions are logged along the way.

The test class drives the game through `Host.Execute` commands such as click, wait, set, hold and release, plus `HostInput.Press`. Today the pause test stops once it has checked that unpausing restores `Time.timeScale` to 1, clears `GamePaused`, and brings the mixer back to the "Default" snapshot. The options persistence test only sets the music slider, one graphics dropdown, the parallax toggle and the font-size slider. Then it checks those after a restart with `Start(dataPath)`. Nothing exercises the other pause entries, the rest of the option controls, or gameplay audio.

I'll extend the pause test first. After re-pausing, clicking Options should show a panel titled "Options". Back should restore the menu, which I'll detect by the Quit button text. Clicking Quit should set `EngineLoop.QuitRequested`. Return to title is a bigger flow, so it gets its own fact. It starts a new game, waits for the opening storylet, then pauses and clicks "Return To Title Screen". That should show a "Returning to Title Screen" confirmation, and clicking Yes should take me to the title menu. On the title menu I'll assert that "New Game" is present and that the storylet text "The Maiden Voyage" is gone. I'll also check through `SceneManager` that "Title Screen" is loaded and "Init Game" is not, and that time scale is back to 1. That last check matters because returning from a paused state is the likeliest place to leave time frozen.

For persistence I'll add the SFX slider at 0.6, quality dropdown #0 at 0, and canvas scale slider #0 at 1.5. After restart they should read back through `ISFXService.CurrentVolume()`, `QualitySettings.GetQualityLevel()` and `UIDirector.Canvases`. For the canvases I pair `Assert.All` with `Assert.NotEmpty`, because `All` passes vacuously on an empty list. The controls page has no remapping logic in the game's code, so I'll only check that its `DoneButton` exists and that clicking it returns to the options list. That means first going Back out of Graphics.

The audio gameplay test is the delicate one. I'll play through the intro clicks and then check three things: a source is playing the "Wilderness" clip, every `ParallaxLayer` has localScale.x of 0.9 (parallax is on by default), and holding `Move_Vertical` starts the "Forward" loop. For combat I need an agent near the player. Spawning is capped per agent type, so the test should prefer a scene that already has spawns, and only then fall back to the nearest one. It retries `ISpawnService.TrySpawn` up to 50 times. I'll place the agent 300 units along the player's up vector so that firing hits it. Then I'll check that `CurrentOpponent` is the player and that "Combat" is playing. Moving the agent 5000 units away should bring "Wilderness" back. Finally I'll hold fire long enough for the agent to reach `Dying`.

The death sound uses a random clip, so I won't assert on which clip plays. Instead I'll count `LogType.Exception` messages through `Application.logMessageReceived` and require zero, which catches null clips or loops that fail to stop. The handler is subscribed but never removed. That should probably be looked at if other tests could be affected, but the count is local to this test.

The new usings this needs are SceneBehaviourScripts for `SceneBehaviour`/`ParallaxLayer`, Spawning for the spawn and agent services, and `UnityEngine.SceneManagement`. Whether those types live where I expect still needs checking against the project. No production code is meant to change here. If an assertion fails, it points at a real gap rather than at the test.